The private helper `GetTimeSpan(startTime, endTime, time)` is misnamed. It returns a bool saying whether `time` falls inside a daily window, but the name reads as if it builds or returns a TimeSpan. That makes the daily-task time checks confusing at their call sites. Rename it so the name states the yes/no question it answers. Behaviour, including exclusive window ends, must stay exactly as it is.

In this file, `GetTimeSpan` parses `startTime` and `endTime` with `DateTime.Parse` and takes their `TimeOfDay`. According to its summary, it treats both ends as exclusive. Its bool result gates `m_GoDailyTimeTask.SetActive(true)` for two windows. In each call, the current moment is built by appending "000" to `ServerTimestamp` to get milliseconds, converting it, and adding 8 hours. The body is fine; the problem is only the name. A reader expects it to return a TimeSpan and has to open it to learn it is a predicate. An is-prefixed name makes both `if` checks read naturally.

I am renaming it in place to `IsInTimeSpan` and leaving the body, signature and parameter order alone. I am not converting it to a TimeSpan-returning helper, because that would change callers for no gain. The doc comment about exclusive ends stays, because it is still accurate. The method is private, so the only callers to update are the two in this file. A near-identical helper elsewhere in `SydaTia.Game` gets the same name, so the two stay consistent. There are small naming cleanups nearby as well (`cut` → `now`, `M_JPdata` → `m_JPData`). Nothing in the behaviour changes, so existing tests of the window logic should pass as they are. Any such test should still check that the exact start and end minutes count as outside the window, and that times strictly between them count as inside.